When RejectNonNumericCharacters is on and Value is null, the numeric input control wipes out the NullValueDisplayString placeholder, because that text is not a number. The placeholder should stay visible for a null Value, and leaving it in place should keep Value null rather than turning it into that string.

At present HandleTextBoxTextChanged clears _TextBox.Text whenever RejectNonNumericCharacters is set and the text does not pass IsNumber(ValueType). When Value is null the box probably shows NullValueDisplayString. That text is not numeric, so it is cleared as soon as it is assigned. UpdateValueFromText has a related problem. Its comment says unparseable text is stored as the string itself, so committing the placeholder would likely turn a null Value into that display string.

I'll make the guard narrow: the exemption applies only when Value is null and the text exactly equals NullValueDisplayString. I don't want to relax the numeric check in general. I'll put the same condition at the top of UpdateValueFromText so it returns early and Value stays null. Typing the placeholder text while Value is non-null should still be cleared or stored as before. Tests should cover three cases. First, with rejection on and Value null, the placeholder survives. Second, committing it leaves Value null. Third, pasting non-numeric text is still cleared.